When the app-update manifest URL is found, its success event carries the class's public `Key` field rather than the manager's thread key. Nothing sets that field, so callers cannot match this reply to their query. The success event should carry the same key as the query-started and failure events.

The method that reports the app-update manifest URL builds its URLAvailableEventArgs from this.Key. Its query-started and failure events use _wsmgr.ThreadKey. Nothing assigns Key, so it probably stays at its default. A subscriber that keys replies by ThreadKey would then never tie a successful manifest reply to its request, even though the failure path pairs up correctly. I could start setting Key from ThreadKey somewhere, but then there would be two sources for one value, and it would depend on when the assignment runs. Passing _wsmgr.ThreadKey directly makes every event here consistent.

The Key field itself stays, because outside code might read it. Its doc comment is wrong, though: it claims this is the manifest reply's key. I'll rewrite it to say nothing assigns it and that every reply carries ThreadKey. A test should start a manifest URL query and check that the success event's key equals ThreadKey, with the failure event carrying the same key.